A raft support being placed never registers with a raft support snapping trigger, so it cannot snap to or be placed at the spot meant for it. This blocks building a raft support, which the host scene now offers alongside the other building pieces.

Trigger_RaftSupport's OnTriggerEnter and OnTriggerExit look up CO_RaftSupport with collided.GetComponent, so they only recognise the support when the collider that touches the trigger sits on the same object as the component. A support being placed has its own colliders switched off. The collider that actually enters the trigger belongs to one of its children, so GetComponent returns nothing and both handlers bail out early.

I'll switch both lookups to GetComponentInParent. That finds the component on the collider's own object or on any ancestor, so a child collider resolves to its support and a collider on the support itself still works. Enter and exit must change together. Otherwise a support would register but never unregister, or the reverse.

A test should place a raft support over its trigger and confirm it can be placed. It should then move the support away and confirm it no longer can.